The query that looks up a business type from the ldlpso table returns wrong or empty results. The month and batch values end up in the wrong conditions, and the optional ldlp_no_nc filter is never applied as its own condition. Separately, the check that reads the control-type flag from ldkzgl_cdxx depends on the database naming an unnamed computed column exactly after its expression text, so it fails or throws when it does not. Both lookups should match rows on the intended fields and read the flag reliably, no matter how the column is labelled.

In Sel_QYGywlxcode the template has three placeholders: {0} for rfid_sb in the subquery on mtmp, {1} for sb_ym and {2} for sb_pc. Both branches pass their arguments in the order sb_ym, sb_pc, then the optional ldlp_no_nc clause (or an empty string). So rfid_sb gets the month, sb_ym gets the batch, and sb_pc is compared to the whole " and ldlp_no_nc = '…'" fragment, quotes included. When ldlp_no is empty, sb_pc is compared to an empty string. The subquery never sees ldlp_no at all.

I will keep the argument order both branches already use and renumber the template to match it. {0} becomes sb_ym, {1} sb_pc, and {2} sits after the closing quote of the sb_pc comparison, so the optional clause is appended as real SQL. A fourth placeholder, {3}, feeds rfid_sb and gets EscapeSqlLiteral(ldlp_no) as a new last argument in both branches. I could reorder the arguments instead, but renumbering leaves the two Format calls easy to read and keeps the appended clause last in the text. In the else branch ldlp_no is null or empty, so EscapeSqlLiteral still needs a look to confirm it handles null without throwing. Then rfid_sb would be compared to an empty value, which probably matches nothing. That is a behaviour to confirm, not something this change settles.

In the second spot, the query builds a CASE expression from CommonEnum.KzlxType.FLGLCD.ToString() without an alias. The code then reads the result by a hard-coded column name, "case when 'FLGLCD' = kzlx THEN '' ELSE 'changdu' END". Databases name unaliased expressions differently, so that lookup is fragile. Reading Rows[0][0] works because the query selects only one column. Adding an alias in the SQL would also work, but the index is the smaller change and cannot drift from the SQL text.

A test should check that sb_ym, sb_pc and ldlp_no each land in their own condition. It should also cover the generated SQL in both the empty and non-empty ldlp_no cases. Finally, the flag check should read the first column and take the expected branch for both the blank and the 'changdu' result.